The distance from a point to a line segment is wrong when the point's projection lands beyond the segment's ends. For example, a point at (0.5, 10) and a segment from (0,0) to (0.001,0) give 10, the distance to the infinite line. The nearest endpoint's distance is expected instead. Tests currently assert the wrong value.

Today the point-to-segment distance projects the point onto the segment's line with the parameter t, which is sProduct divided by dist2. It falls back to 0 only when dist2 is below 1e-6, and then measures to the projected point. Nothing bounds t to the segment, so a projection past either end yields the perpendicular distance to the infinite line. That is why the very short segment case returns 10. I want to clamp t into the range 0 to 1 right after computing it. This is the standard fix and leaves interior projections untouched, whereas checking the endpoints separately would be noisier. The degenerate branch already gives t = 0, and clamping keeps it there.

Two tests assert 10 for this short segment, each with a comment claiming the perpendicular distance is correct. Both need their expectation and comment changed. The point is 0.499 past the far end horizontally and 10 above it, so the right value is the square root of 0.499 squared plus 100. Because the segment end is a float 0.001, the check should use a 0.001 tolerance. The neighbouring case at (0.5, 10) that still expects 10 should keep passing, probably because its projection falls inside the segment.